The ZDO keys that store tent module levels ("ws_mod_blackforge", "ws_mod_blackforgeext" and their siblings) are typed out as string literals wherever they are written or read. A single typo would quietly break persistence. Each key should have one authoritative definition that every reader and writer uses.

Today the Blackforge module writes its level to the tent root with the literal "ws_mod_blackforge" on build and "ws_mod_blackforgeext" on each extension upgrade. Those same strings are typed again in the tent rebuild path, in the bulk persist loop that calls TentState.WriteModule, and in TentRegistry, which reads every level back through TentState.ReadModule. The registry also reads "ws_mod" as a piece-kind marker. Nothing checks that the writer and the reader spell a key the same way. A misspelled key would write to one field and read from another, and the level would come back as its default with no error.

I'm making TentState the single owner of these names as constants, and every call site uses them. The key values stay exactly as they are, so existing saved worlds keep loading. The other files that repeat these literals need the same replacement, and I still need to grep for any stragglers. A useful test would write each module level and read it back, and would check that every constant equals its old string.